The change-AP-info screen for a business license lets a user clear the licensee contact and save. That leaves a license with no licensee. Saving without a contact should fail with a validation message, and the stored licensee should stay as it was.

On the change-AP-info page, uccLicensee is bound to LicenseApplication.Licensee.ContactKey. Unlike the other mandatory fields, such as ddTypeOfBusiness, which already reports "Required field", the contact control is never marked as required. So an empty ebContact probably passes validation, and OnChangeAPInfoSave writes the blank through. The simplest fix is to set Required on uccLicensee in the same place where its moniker and binding are set. That should let the control's own validation refuse the save, instead of adding a custom check to the save handler.

I'll extend the existing "saves nothing" test instead of writing a new one, and rename it to include the licensee. It opens license 1402, blanks ebContact, fires the save, and asserts two things. The first is the message "validation ebContact: Contact is required". The second is that LicenseeKey is still 1401, which proves nothing was persisted. I still need to confirm that the contact control produces exactly that message text.